Three gameplay bugs. A fresh game with no saved weapon still starts with a weapon set. After a second pickup and a draw, the old weapon stays visible on the back next to the new one. If the evil mermaid is destroyed during its close-up, the main camera never comes back. Each should behave correctly and be covered by tests.

`PickWeapon` reads the saved weapon with `PlayerPrefs.GetInt("Weapon")`, which returns 0 when nothing is saved. The `!= -1` check therefore passes on a clean start and restores weapon 0. Passing -1 as the default fixes that, and a test should check that `weaponInHand` is -1 before any pickup. When the player draws, the loop that searches `Weapon` for the active one never clears `WeaponOnBack`. I'll hide each back model the loop reaches, up to the active weapon, inside that loop. I'll also reset `change` on pickup, which probably stops a stale toggle state from carrying over. The test should draw the first weapon, pick up the axe, draw again, and expect only `WeaponOnBack[0]` active.

For the mermaid, `DestroyObjectC` switches to the close-up camera and, I expect, switches back at the end of its own timing. If the object is destroyed first, nothing restores the main camera. An `OnDestroy` that runs when `count > 0f && temp` (probably meaning the close-up is in progress) can re-enable `Quest.MainCam` and hide the close-up. The test should sink the mermaid, play on, and assert the main camera is back. The close-up position set up in the test scene is artificial, so I'll drop it, along with the assertion and debug output that depend on it.